When the app is already running and a second launch hands over file paths through the pipe, those paths can get lost if the second launch connects very early. This happens when it connects after the first instance has started listening but before its window has been shown. The listener starts before Application.Run, but the window handle it needs to pass the paths on to the form only exists once the form is shown. A launch in that gap should be kept and processed like any other. The right-click "add selected files" flow depends on not dropping files that a user just sent.

Main builds the MainForm, calls Listen, and only then calls Application.Run. Listen starts a background thread that reads paths from the "SeldeNex.Files" pipe and hands them to the form with BeginInvoke. BeginInvoke needs the window handle, and today nothing creates that handle until Application.Run shows the form. A comment in Main already states this dependency. If a later launch connects in that window, the BeginInvoke call probably throws on the listener thread, and the paths never reach the form. The fix I want is for Listen to call CreateHandle itself before it starts the thread. Then the handle exists before any client can connect, and a call queued early simply runs once the message loop starts. The alternatives are to reorder Main, which cannot work because Application.Run blocks, or to buffer paths until a Shown event fires. Both add more moving parts than making the handle up front. I also need to reword the comment in Main so it describes the new order.

The existing test starts a separate mono process and writes two newline-joined paths, so it does not control whether the form is already up when the launch arrives. I'll pull the client write into a local Launch helper and add a second case in the test process that follows Main's order. It builds a MainForm with no arguments, invokes the private Listen by reflection, sends one large image, waits briefly, and only then shows the window. With auto=1 and out=2, it should pump until the result text starts with "1枚 ", which shows that the early path was kept and processed.

The shared Window helper currently always builds its own form. I need a constructor that takes an existing MainForm so this case can show the form after Listen has run.